In the account query screen, selecting several rows should show the total of the selected accounts' 帐户余额 in the status tip. It currently shows a wrong figure. Operators rely on this running total when checking balances, so it should sum the balance column over exactly the selected rows.

grd_SelChanged only fills Tip.Tip(0, 0) when the selection spans more than one row (Row <> RowSel). It then calls grd.SumValue on the 帐户余额 column with EditGrid.RowCol.Col and SumType.SelChanged. My reading of SumValue's second argument is that it names the direction of the sum. With RowCol.Col, the index from ToCol is treated as if it described a run across columns, when what I want is to add that one column down the selected rows. So the total does not match the selected balances. I still need to confirm SumValue's exact semantics in EditGrid before relying on that.

Switching to RowCol.Row is the smallest fix. It keeps ToCol, SumType.SelChanged and the Fun.Money formatting to 财务分 unchanged. A single-row selection still leaves the tip alone. A test should open frmQuery_ZhangHu, query all, select rows whose balances are known, and check that the tip text equals their formatted sum.